When an upload is refused or only partly accepted, the message log shows the whole outcome as one block. I can't jump from a rejected request line to the data cell it came from, so finding the bad value means searching the sheet by hand. Double-clicking that line's message should select its cell.

Today CGetSetDataAndVectors adds the entire aMsgOut text as a single CMessage under the matrix's header message, with no cell reference. The message log therefore has nothing to navigate to. The outcome text already names request lines in the form "Line N: ...". So I split aMsgOut on newlines, drop empty entries, and emit one message per line. When a line matches that prefix and N is within lCells.Count, I resolve the data cell through GetDataCell for lCells(N-1). I build a sheet-qualified address from it and store that in CellRef. Lines that don't match, or whose N exceeds lCells.Count, keep a Nothing CellRef instead of throwing. This way I reuse the line numbering the service already returns and need no second mapping. The message log's double-click handling on CellRef probably needs a check.

The existing refused-upload test should go further. Besides checking HasMessages, it opens the lstTxtError tree and selects the first child node that has a Tag. It then raises OnDoubleClick and asserts that the active cell lands on row 4, the 9999 row.